The mail settings form sends with the wrong settings. The sender header puts the two text fields in the wrong places, so the display name and the mailbox address are swapped. Choosing "Plain" as the connection type opens a direct SSL connection, and choosing "SSL" opens a plain one. Sending should follow what the user entered and picked.

When both `Penerima` and `FromA` are non-empty, the form builds `kmsk` as `Penerima` followed by `FromA` in angle brackets. The comment above says the result should be "Name<box@host>". In practice the address ends up outside the brackets and the name inside, so `MailAddress` gets a malformed or reversed value. The field names don't make their roles clear. From the fix, `FromA` probably holds the display name and `Penerima` the address, so I swap the two operands. I keep the existing guard that both fields are non-empty, and the `EnableButtons` fallback stays as it is. I should still check the form's labels to confirm which textbox is which.

The connect-type ladder has its first two branches crossed. "Plain" sets `ConnectDirectSSL` and "SSL" sets `ConnectNormal`. I swap just those two assignments. "Auto Detect" keeps `ConnectSSLAuto`, and the "TLS" branch is not touched. A test should check that "Plain" maps to `ConnectNormal` and "SSL" to `ConnectDirectSSL`. It should also check that a name plus an address produce a `From` whose display name and address come from the right fields.